Our App class casts RootFrame to Frame every time it sets the UriMapper or hooks the Navigated and NavigationFailed events. The casts are unnecessary and keep an otherwise unneeded using directive around. The file should read cleanly, with RootFrame used directly and startup and navigation working exactly as they do now.

Right now the constructor sets the URI mapper through ((Frame)RootFrame).UriMapper. InitializePhoneApplication subscribes Navigated and NavigationFailed through the same cast, and CompleteInitializePhoneApplication unsubscribes Navigated through it. RootFrame is assigned a new TransitionFrame, which is a PhoneApplicationFrame and therefore already a Frame. So if RootFrame is declared with a frame type, as it probably is in the standard template, the cast is an upcast and does nothing at runtime. I still need to confirm the property's declared type before relying on that. Once the casts go, nothing in the file uses System.Windows.Controls, so that using directive can go too.

I am not casting to TransitionFrame or PhoneApplicationFrame instead, because UriMapper and both events are reachable through RootFrame as declared. The subscribe and unsubscribe for Navigated must target the same object, and they do, since both use RootFrame. There is no new behaviour to test. A build with no errors, plus a quick launch showing the mapper routes the startup URI and the splash screen clears after the first navigation, is enough.